Several routine row and table chores still have to be hand-written each time a tool needs them, and the copies drift apart. Callers want ready helpers to: tell whether a table has any rows, optionally matching a filter; read a field as a true/false flag; find the first row or feature whose field holds a given value, matching by value even when the numeric types differ; look up a coded-domain value by its name, optionally ignoring case; get the combined extent of a layer's selected features; and replace one table's rows with copies of another table's rows, with progress shown.

The helper class's current regions end without any of these operations. Callers probably open their own search cursors, compare raw field values with plain equality, and walk coded value domains by hand. That is where the inconsistencies come from. Under plain equality a short 1 read from one field does not equal an int 1 passed in by a caller, cursors can get left open, and a recycled row can be held after its cursor has moved on. I want one shared region, "Rows by value, selections and content", that does each of these jobs the same way every time.

For the existence check and the full-table copy I can use recycling search cursors through FOGCursor.MakeSearchCursor, each inside a using block. No row outlives the loop in those cases, so recycling costs nothing. The lookup by field value is different because it returns the row it finds. That row must stay valid after the cursor is disposed, so that cursor has to be non-recycling. The feature variant casts the feature class to ITable, reuses the same lookup and returns the row as an IFeature. The selection extent goes through the selected-features cursor option. A null filter then means "all selected features", and when nothing is selected the result is null.

I could build a where clause for the value lookup instead of scanning. I am not doing that, because the clause would depend on the field type, quoting, date syntax and workspace flavour. Scanning the table and comparing with CommonUtils.AreObjectsEqual keeps the comparison by value and works the same for every source. It is slower on large tables, but these lookups are for small configuration-style tables. The new numeric type code check in the conversions region probably supports comparisons across numeric types, so that should get a look when I confirm that a short 1 matches an int 1. Reading a field as bool goes through FogValuesConverter.ToBoolean with false as the default. A missing value or null is then false, and any number other than 0 is true.

There are several edge cases. The domain lookup returns null when the domain is not a coded value domain or when the name is null. Otherwise it compares names ordinally, ignoring case only when asked. The extent skips features whose shape is null or empty. It starts from a copy of the first envelope, made with GeometryUtils.CreateCopy, so that calling Union never changes a feature's own geometry. The table replacement first clears the target with ClearTable and maps fields by name with RowValueCopier. It sizes the progress bar from the source row count, then inserts one buffer per source row through an insert cursor. That path expects a non-null progress bar, so callers have to pass one.

I do not see anything else in this file that has to change. Callers that already hand-roll these operations could later be moved onto the shared helpers, but that can happen step by step.

Tests should pin down the following. The existence check is true or false according to the filter. The value lookup matches across numeric types and returns null when nothing matches, and the row it returns is still usable after the call. Domain lookup works both with and without case sensitivity and returns null for non-coded domains. The extent ignores empty shapes, equals the union of the selected envelopes, and is null without a selection. After a replacement, the target holds exactly the source's rows, with values copied into same-named fields, and the progress bar has stepped once per row.